Under Mono, the UI test helper that runs actions on a shared WinForms thread sometimes never gets going. The UI thread is started from the class's static constructor, and sometimes that thread never runs, so the first Ui.Run call hangs. New tests now open the whole main window through this helper, so it must start up reliably every time.

At present, the static constructor of Ui starts an STA background thread. That thread builds a Form, forces its handle, signals a ManualResetEvent and enters Application.Run. The constructor blocks on that event and then stores the form in host. A comment already warns that the thread must not touch the class's static fields while the constructor runs. Under Mono, though, a thread started from a static constructor sometimes never runs, and then the WaitOne never returns. Keeping the work in the constructor and fiddling with what the thread touches does not remove the cause. So I am moving the start-up out of type initialisation altogether.

I'll make host lazy. A private Host() method takes a lock on a static sync object, starts the same thread only when host is null, waits for the ready signal and returns the form. Run(Action) and Run<T>(Func<T>) go through Host(), so the first call from any test thread creates the UI thread once. The lock keeps parallel test classes from starting two UI threads. The thread body stays the same. Any other member that reads host directly probably needs a look. The new ProgramSession-based tests, which build FrmMain through Ui.Run, are the real check: they must reach the first page without hanging.